The local variable names in the event image logic that picks a random music track and a random chat dialog are misleading. `randMusic` is not random at all, it is the fixed first music id. `max_mcIndex` is the starting key of the music level table, not a maximum. `maxLvIndex` is really the exclusive end of the music id range. `_Index` says nothing about being a dialog table key. Anyone reading or adjusting the level gating or the dialog selection has to decode these names first. The code should read clearly for the next maintainer, and game behaviour must not change.

The music selection runs over `Table.Data_Music_Lv` starting at key 7000. It skips keys that are missing. For each row whose `OasisLv` is at or below `GameScene.Instance.OASIS_LV`, it records that row's `Type`. It stops at the first row that is still locked. The recorded value then becomes the exclusive upper bound of `Random.Range`, with 8000 as the lower bound. The existing comment already says ids start at 8000 and level rows are looked up from 7000. The names contradict that. `randMusic` holds the constant 8000. `max_mcIndex` holds the base key 7000. `maxLvIndex` holds a music id used as an end bound, not a level index. I plan to rename them `firstMusicIndex`, `firstMusicLvKey` and `musicIndexEnd`. The comment that states the `[8000, …)` range has to use the new end name so the two stay in step.

In the chat branch, `_Index` is the key into either `Table.Data_Dialog_Ad`, offset from 9100, or `Table.Data_Dialog`, offset from 9000. Calling it `dialogKey` states exactly what it is used for. The ad-flag handling, the `ResourceManager.Clone` calls and the `.Info` lookups stay the same.

I am deliberately not restructuring anything. The code does invite other steps: lifting 7000, 8000, 9000 and 9100 into named constants, or pulling the level scan into its own method. Either would widen the change beyond a naming pass and would need more review. The same kind of cleanup is happening in nearby classes: `wait` and `none` become `buyable` and `upcoming` in the oasis popup, `temp` becomes `value` in `BuyPopup`, and `tx` becomes `data` in `CalcSystem`. Keeping this file to pure renames is narrower than that pass, which also drops an unused local and some casts. Every renamed local is method-scoped, so no callers elsewhere need updating. I will check that no other use of each old name remains in the method bodies.

Since nothing should change at runtime, a test should confirm that the picked music id still falls within 8000 up to, but not including, the `Type` of the last unlocked row. It should also confirm that scanning still stops at the first locked row and still skips missing keys. For dialogs, the chosen key should still land in `[9100, 9100 + ad count)` or `[9000, 9000 + count)`, depending on the ad flag. The case where no music row is unlocked leaves `musicIndexEnd` at 0. That behaves exactly as before, and I will note it for a separate look rather than touch it here.